Turning a category column back into a numeric column should keep each cell's value. Today the "Group" column can end up with cells cleared to missing instead of holding the value of their level, which silently loses data.

The existing test already covers the numeric-to-category direction. It converts column 1 and checks that its levels and cell values read "0", "10", "20", "30". Nothing checks the reverse conversion through the same menu, emnuSelectColumn then emnuDouble. The conversion code is probably where the level values get lost: a cell may be written as missing rather than as its level's value parsed back to a number. That code still needs a look before I decide on the fix.

I will extend the same test instead of writing a new fixture, because the data and editor are already set up. I select column 4, which is index 3, click emnuDouble, and call editor.UpdateMatrix. The test then pins three things. The column type is no longer Category. Row 0's value is not NaN. Rows 0 and 1 hold equal values. The last check assumes those two rows share a Group level, and I need to confirm that against the fixture. Checking two cells, and not just one, catches the case where only some cells are cleared.